Index type codes are scattered. TEDBIndexTypes holds its own literal values, and other code checks index types through several names that are not in step with each other. I want one authoritative set of index type codes that every caller uses, so these definitions can no longer drift apart.

Today TEDBIndexTypes hard-codes stHash as 0, itPrimaryKey as 1, itForeignKey as 2 and itUnique as 3. Its comment describes the whole scheme, including 4 for a text index. Elsewhere, index types are compared through IndexTypeEnum, a cast IndexType enum and names like edbindexPrimaryKey. One filter even runs from itIndex up to itPrimaryKey, which does not select the constraint range of 1 to 3. I am introducing a single TEDBIndexType class holding itNormal through itText and switching those callers to it.

I keep TEDBIndexTypes instead of deleting it, because some callers probably still use stHash and the other names. Its constants now alias the TEDBIndexType ones, so the numbers live in one place. The comment points to that class instead of repeating the codes. Any remaining users of TEDBIndexTypes still need a look. A test should pin down that each alias equals its TEDBIndexType code, with stHash equal to itNormal.